The updater's settings screen rejects valid folder choices. If the data folder's name merely begins with the application folder's name, for example a sibling folder that shares a prefix, it is reported as nested, so users cannot save sensible layouts. Logging in with a username that contains spaces or special characters can also fail, because the name does not reach the server as typed. And if copying data into a new build channel throws, the copy dies silently. Real nesting should still be refused, usernames should be sent as entered, and copy failures should appear in the log.

The settings validation checks whether one of dataPath and appPath contains the other as a plain substring. That treats any string overlap as nesting. A data path that only begins with the same characters as the app path, or that happens to contain it somewhere in the middle, is refused. Slash style and trailing separators also make the result depend on how the user typed the path. I want a real "is this path inside that folder" check. It should normalise separators with FormatPath, trim trailing separators, append exactly one separator to both sides, and then do a prefix comparison. Equal paths still count as inside, so the error message stays correct. I'll put this in Utils as IsPathInFolder because the tutorial's folder check has the same substring bug, and the file manager's unzip and save paths need the same containment test against their target folder.

The login handler runs the username through Uri.EscapeUriString before calling the login. The tutorial page and the credentials view do the same. The request layer probably encodes form values itself, so escaping here probably encodes the name twice and breaks names with spaces or reserved characters. I'll pass the raw text in all three places. The password hash is hex, so it is unaffected.

The build-channel copy runs on a background Thread. Any IOException from CreateDirectory or FileManager.CloneDirectory currently escapes the delegate, so copyChannel = false is never reached and nothing useful reaches the user. I'll wrap the copy loop in a try/catch that calls fg_log.AddException, so the flag is still cleared afterwards. For that log entry to actually show in the log view, AddException and visible AddError need to notify the log listeners, not only append to logLines.

Tests should pin down the following. A sibling folder with a shared prefix passes validation. A true child and an identical path are rejected. Trailing slashes and mixed separators don't change the outcome. Errors and exceptions appear in the log view. One case I still need to look at: the comparison is ordinal, so paths that differ only in letter case are not treated as nested.